The template-manager page tests check only a database with a single category in BQ_TZMBFL. That cannot show whether the user, department or hospital page wrongly lists, overwrites or removes categories that belong to another nurse or another ward. The tests should seed such foreign categories and confirm that each page shows only its own and leaves the others as they were. Leaking or clobbering them would be a real data bug.

Right now the theory over FrmTemplateMgr_User, FrmTemplateMgr_Dept and FrmTemplateMgr_Hos saves a category and checks its stored row (MBLB00, MBGS00, 101, 1001). It also checks that dgvSort lists exactly that category, plus 常规体征 on the hospital page, and that btnExit closes the tab. The empty-name test expects BQ_TZMBFL to hold one row, so the fixture probably seeds only that shared row. With nothing else in the table, a page that loaded or rewrote every category regardless of ward or creator would still pass. The fixture is not a realistic test of scoping.

I will seed two more categories in the shared setup, both created by nurse 1002 on ward 102 with SYMBYS 1002. Probably one is user-class and one is ward-class, so each page has a neighbour of its own kind. The exact-equality check on the dgvSort "Mbflmc" column already catches any foreign row that gets listed, so I keep it unchanged. After the save, I add a count of the rows matching SYMBKS 102, SYMBYS 1002 and CJR000 1002, which must still be 2, so that neither row is overwritten or deleted. The empty-name test's total then becomes 3. The seeding lives in the fixture setup, which I still have to update. I also need to check that the hospital page's filter does not treat ward 102's rows as hospital-wide.